Each of the tests that drive the program's windows carries its own copy of the same plumbing: reflection helpers for private fields and handlers, opening and pumping a window, and a timer that answers the modal dialogs a handler opens. The copies have drifted apart. Some search base classes and some do not, and each answers dialogs in its own way. The wave analysis tests should use one shared version of this plumbing, and a message box's answer should be chosen by its dialog result, not by button caption. The tests must still check exactly what they check today.

The wave analysis tests keep a private reflection kit. An `any` BindingFlags constant covers instance, static, public and non-public members. `Get<T>` reads a field through `typeof(WaveAnalysis).GetField`, `Prop` and `Call` look up members on the runtime type, and `Ctl<T>` reads a control field off a dialog. `Open` creates the window, shows it and calls `DoEvents`. The largest part is `Answer`. It runs the action while a 100 ms timer walks `OpenForms`. A modal form with a `msgbox_text` field is treated as a message box: its text is collected, and the button whose caption (with `&` stripped) matches the `answer` string is pressed, or failing that "OK". A form whose `owner` field holds a `FileDialog` gets `CheckPathExists` turned off, the path typed into the editable combo box, and its accept button pressed. Any other modal form goes to `onDialog`.

The analysis view and image process view tests each have their own version of the same pieces. Their binding flags leave out static members. The analysis view `Get` walks base classes but this one does not. The image process tests use a queue-driven watcher timer in place of `Answer`. When one of these breaks under Mono, the fix has to be made three times, so I am moving all of it into one internal static class, `TestWindows`. Each test file then imports it with `using static`.

From the shared class, this file uses `Any`, `Get`, `Prop`, `Call`, `Handle`, `Press`, `At`, `Show`, `FindButton` and `Answer`. `Open` becomes a one-liner over `Show`. `Click` becomes `Handle(form, handler)`, and `Mouse` becomes `Handle(form, handler, At(x, y))`. The file keeps its own `Get<T>(string)`, which reads off `form`, because the test bodies rely on it. That instance method hides the static import's `Get<T>(object, string)` by name. So inside the dialog lambdas I write `TestWindows.Get<...>(dialog, ...)` wherever the old `Ctl` was used, and I use `Press(dialog, "btnOk")` for button clicks. The colour dialog's `owner` lookup goes through the same call. The `SetSourceControl` reflection for the context menu switches to `Any`.

I could have kept `Answer` returning a plain list of messages with a button caption to press. I would rather it return a result object that exposes `Messages`, which leaves room for the image process tests' queued answers. The message box answer becomes `messageResult: DialogResult.Yes` or `DialogResult.No`. A caption match depends on the button's text and its mnemonic ampersand, while the dialog result says what the test means. The call sites that read messages now go through `.Messages`.

There is one behavioural difference to watch. The shared `Get` walks the base types with `DeclaredOnly`, where the old `Get` here searched `WaveAnalysis` itself and only the non-private fields it inherits. Names declared in the window class resolve as before. The only change is that a field missing from it would now be found on a base class, or raise `MissingFieldException` instead of a null reference. Also, the old `Answer` would throw if an unexpected dialog appeared with no `onDialog`. Whether the shared version does the same is not important here, because every call that opens a custom dialog passes one. The other test classes have to switch over in the same step, and they drop their own `BindingFlags` constants and `System.Reflection` imports where nothing else needs them.

No new test is needed. The existing assertions stay as they are and pin the behaviour. The smoothing preview must still differ from the kept wave after Cancel. The sampling dialog must still round the lock-in period, and after a "Yes" it must yield exactly one message. After a "No" the period must stay unchanged. Refused CSV files must still produce their single message. If these pass unchanged on the shared helpers, the move is faithful.